The registration screen's validation test stops at the city check. It runs without a server, and it never covers the privacy-policy consent step or an actual registration attempt. A user who fills every field but leaves the consent box unticked should be told "Debes aceptar la Política de privacidad y tratamiento de los datos". The test should walk the whole form in order through to submission against a working backend, so the last guard and the final submit are both covered.

Today RegistroRevisaCadaCampoEnOrden drives the phone with Telefono.SinServidor. It opens the privacy-policy link, then taps Registrar repeatedly while filling name, email, phone and password. After the 8-character password it stops. The expected rejections end at "Debes seleccionar una ciudad", so nothing checks that consent is demanded after a city is chosen. Nothing submits a complete form either, and that is probably why running with no server was enough until now. To get past the city check I need to open the Ciudad* picker, choose Cali, and tick the casilla before tapping Registrar. Once everything is valid, the registration reaches the network, so the test needs a real endpoint. I'll wrap the run in a Backend and pass backend.Api rather than SinServidor.

The sequence has to dismiss the message that follows the 8-character password with Aceptar before continuing. Then the test selects the city, ticks the box and taps Registrar once. Rechazos should pin the full ordered list with the consent message last, so a reordering or a missing guard fails. I'll need to check that the city picker and checkbox controls can be reached by those labels. I'll also check that Backend serves Cali as a city option and accepts the registration, and that disposal order with the nested using blocks is fine.